The Citrix summary page breaks when a guest has never been updated and so has no LastUpdated timestamp. Such a guest should still be listed with an empty timestamp cell, as interfaces already are, so that the pool, host and guest summary still renders.

In the guest loop, the timestamp cell reads DsGuest[i].LastUpdated.Value directly and formats it with the current user's DateFormat plus " HH:mm:ss". LastUpdated is nullable. For a guest row where it is null, .Value throws, and the summary section fails instead of listing the guest. The interface rows already handle this with a HasValue check, so the simplest consistent fix is the same pattern. When HasValue is true I format as before. Otherwise I write an empty string. That string still goes through HtmlEncode, so the output path is unchanged. I keep the same format string so existing output doesn't move.

The test for the Citrix summary data should add a second guest under the same pool and host. This guest is inserted without LastUpdated, as one not yet updated would be. The test then asserts that both guest names appear. The existing date assertion for the dated guest should still pass.